The text-wrapping loops in the text box drawing code keep the measured pixel width of the current line in a local variable named `lengthef`. The name is unclear and hides what the value is. It should carry a descriptive name in every place it appears, so the wrapping logic is easier to read and maintain. Behaviour must not change.

In three places the code builds `printword` one character at a time from `word`, starting at `startspot`. Two of these loops run over `myTextBox.text[i]` and one runs over `temp`. After each character it calls `font.MeasureString(printword)`, casts the X component to int, stores it in `lengthef`, and breaks once that value exceeds `maxLength`. The variable holds the rendered width of the text printed so far, but `lengthef` says nothing about that. A reader has to trace the assignment to work out its meaning. I'm renaming it to `printwidth` to match `printword`, the string it measures, and to make clear it is a width in pixels and not a character count.

I could factor the three near-identical loops into one helper. The duplication points that way, but it widens the change and risks altering behaviour, so I'll keep this to a pure rename. Each declaration is local to its own block, so the three renames are independent. I need to update every read and write inside each loop, and check the surrounding block for any other use I might miss. It compiles or it doesn't, and the wrap points should come out the same. An existing rendering or wrap test, if there is one, should still pass unchanged.